In the duplicate-name check for device groups, the list filled by App.Core.DeviceGroups is called devicelist, even though it holds group IDs and names, not devices. This misleads anyone reading or maintaining the check. The variable name should say what it holds, and behaviour must not change.

The rename check in the left menu view model trims Name, then asks App.Core.DeviceGroups to fill a list of Tuple<uint, string>. It walks that list to find an exact, case-sensitive match on the group name. The list is named devicelist, so a reader could think the check compares against device names. That would be a different and wrong rule. Renaming it to groupList matches what it holds and how the sibling view model names the same call's result (groups).

This is a rename only. The declaration, the call and the foreach must all use the new name, and the loop body and the comparison stay as they are. The related view model that builds the menu has the same problem: deviceModel is reused for subnet, group and profile wrappers. I'm fixing those too, as subnetModel, groupModel and profileModel. No test needs new behaviour pinned down. It is enough that the build passes and existing duplicate-name behaviour still holds.